In the token-building loop, the trimmed key text is held in a variable called `chaveArray`. It is a string, not an array, so the name misleads anyone reading how the CNPJ and reseller key are pulled out of it. A name that matches its content is wanted, with behaviour left exactly as it is.

For each entry from `ChaveRepositorio.ObterChave()`, the loop trims `chave.Chave` and stores the result in `chaveArray`. It then splits that string on '-' twice, once for `cnpj` and once for `chaveRevendedor`. Calling a plain string an "array" suggests it was split already, which makes the `Split('-')` calls look redundant or odd. I am renaming it to `chaveCompleta`, since it holds the whole key before splitting. I am not changing the two splits or the date formatting, so this stays a naming-only change with identical output.

This is part of a wider cleanup of unclear names in other files, such as `dr1`, `_sWriter`, `json` and `textoTrim`. Here the variable is local, so nothing outside the loop needs updating. A test only needs to confirm that the generated token for a given stored key and date is the same before and after the rename.